The chainsaw driver sizes its contact-event encode buffer and its bone-path scratch array with bare literals (70 and 16). These numbers must agree with the wire format that the network receiver checks against. If the format changes and one site is missed, encodes fail or paths get cut without warning. Both sizes should come from the wire format's single definition.

In ChainsawDriver, ContactEventBuffer is a static byte array of 70. Every contact event is encoded into it, and a written length of zero is treated as a failed encode. BonePathScratch is a static int array of 16, and bone paths deeper than 16 levels are cut to their first 16. The networking side sizes its receive buffer and bounds its payload checks with the same 70, plus 54 as a lower bound. Nothing ties these sites together, so a change to the format could leave the sender's buffer smaller than what receivers accept, or leave the encoder unable to fit a full event.

I am adding MaxBytes and MaxBoneDepth to ChainsawContactWire and sizing both arrays from them. The values stay the same, so behaviour does not change. The ChainsawNet buffer and its upper bounds switch to MaxBytes, and its lower bounds to ChainsawContactWire.FixedBytes. The doc comment that states "16 levels" still needs a look if the depth ever changes. A test should assert MaxBytes == 70 and MaxBoneDepth == 16, check that the driver's buffers match those lengths, and confirm that a maximal-depth event encodes within MaxBytes.